The teaching animation script for the mahjong tutorial uses local variable names that say nothing about what they hold: a loop variable called tp1, a draw counter called junkNum1, a scoring entry called Test, a score called defen2, and a hint list called curr. Anyone maintaining the tutorial flow has to reread each use to work out what these are. I want these locals renamed to names that match their purpose and the conventions used elsewhere in the same file, with no change to what the tutorial does at runtime.

The tutorial coroutine drives a scripted game. It first greys out and then restores the colour of the player's tiles, iterating myhandsPai with a loop variable named tp1. Then it runs a sequence of flower replacements and draws through GameRun.Self.G_Qipai. A counter starting at 60 is passed as the last argument. Player 0's draws post-decrement it, and player 1's draws pass it unchanged, as the existing comment says. That counter is called junkNum1. Later a RETSuanfen result is built from sfItem entries held in a variable named Test, the score 29120 is stored in defen2, and in the hint helper the list of winning tiles from 0x15 to 0x1D is built in curr. None of these names tells the reader what the value means.

The counter looks like the number of tiles left in the wall, so leftnum fits. The same file already uses tp as the loop variable in its other foreach loops over myhandsPai, so renaming tp1 to tp makes the loops consistent. The first loop's scope ends before the later loops begin, so reusing tp does not clash. The scoring entry becomes item. The score becomes defen, which matches the sf.defen field it feeds. The winning-tile list becomes hupai, which matches the hu-pai meaning of the hint shown by ShowuiHipau.

I am only renaming, not restructuring. One option is to move the scoring entries into a small initializer or to pull the draw sequence into a helper. That would touch behaviour-adjacent ordering inside a coroutine full of yields, and the goal here is readability with no risk, so I leave the structure as it is. The numbers also stay put: 60, 2912, 29120, the fan values 88, 2 and 1, and the loop bound i < 0x1E. Those are tutorial script data, not something to tune in a rename.

Edge cases are all about name collisions and missed uses. Every use of junkNum1 has to become leftnum, including the non-decrementing uses for player 1. The post-decrement operators must stay exactly where they are, or the wall count shown during the demo drifts. I need to check that no other local or field named leftnum, item, defen, hupai or tp is already in scope inside this coroutine or the hint method, where it would be shadowed or would conflict. The name defen does not collide with sf.defen because that is a member access. It is worth confirming there is no class-level field called defen, hupai or leftnum. The two existing comments about the counter and about the fixed scoring figures still read correctly after the rename, so they can stay.

These are all locals in one file, so nothing outside it refers to them and no other file needs editing. The compiler catches any use I miss, since the old names will no longer exist.

A test for this is mostly behavioural equivalence. The tutorial should issue the same G_Qipai calls with the same counter values in the same order, starting at 60, decreasing only on player 0's draws and held constant for player 1. The result screen should show the same three scoring items and the score of 29120. The hint should list the nine tiles from 0x15 to 0x1D. Running the tutorial end to end and comparing the tile counter and result panel against the current behaviour is enough to show nothing shifted.